Journey planning with interchanges suggests connections that ride a one-way route backward, either to reach the first interchange or from it to a second interchange. With one-way routes, Journeys(5, 1) and Journeys(6, 4) should return nothing. Only rides in the direction the bus actually runs should ever be offered.

When the planner builds multi-leg journeys, it walks the bus stops of the start route and keeps any stop whose station is an interchange. The only filter is IsInterchange, so a stop that lies before the start station on a one-way route still counts. The same happens in the inner loop over middleRoute's stops, where the only check is that the stop is not the start station. As a result, route 20 can be ridden from 5 back to 3. Route membership alone does not say anything about direction.

Router.Travel already answers whether a route carries you from one station to another, and it returns an empty array when it cannot. So I'll use that as a guard before each of the two legs, and skip the candidate when the result is empty. Writing separate ordering logic here would only duplicate that knowledge. The tests should pin down that Journeys(5, 1) and Journeys(6, 4) come back empty on the one-way fixture. The existing forward cases, 1→4 and 1→6, should keep their current legs.